When a database call in the customer screens throws, the connection is left open. This happens in the customer save routine when the insert fails, in the list/search routine when the query fails, and in the address lookup grid of another form. Each failure leaks a connection and can leave later operations broken. The connection should always be closed, whether the call succeeds or fails, and normal behaviour should otherwise stay the same.

Right now the save routine builds its insert string, calls dbc.ExecuteSQL, and then calls dbc.Close on the next line. If ExecuteSQL throws, Close never runs. The list routine is worse. It calls dbc.GetDataSet, then loops over the rows to fill the view and set s_cnt, and only calls dbc.Close after all of that. An exception in the query, or anywhere in the row handling, skips the close. The address lookup in the other form has the same pattern around GetDataSet and binding dataGridView1.

I'll wrap each database call in try/finally, with Close in the finally block. A using block would be neater, but it probably doesn't fit, since the connection wrapper exposes Close and I haven't checked that it implements IDisposable. In the list routine I'll close right after GetDataSet returns, because ds is already filled and the row loop doesn't need the connection. That means declaring ds before the try. I'm not adding a catch, so errors still reach the caller the way they do now. On failure, the "저장되었습니다" message and the refresh still won't run, which is correct. A test should force ExecuteSQL or GetDataSet to throw and check that Close was still called once, and also check that the success path still closes only once.